The main Windows UI no longer builds against the current shared definitions. The instrument type, task execution state and reference type names it uses no longer exist, and chart code that depends on WPF types is compiled into a WinForms-only build. Several helpers for updating controls from worker threads use handler types that are never declared. I want the UI to compile again against the current categories, with the same behaviour: the instrument summary text per category, the as-left grid and label checks, and the firmware upgrade checks for both reference models.

Right now this code depends on names that the shared enums no longer have. The as-left grid check returns early when `IsCalibratedAsLeft` is `TaskExecuteState.NotExecuted`. The instrument summary switch uses type names such as `SensoryVacuum`, `Barometer`, `IndicatorTransmitter`, `Transmitter` and `Switch`. The firmware-version path branches on `ReferenceTypeEnum.ADT223ASTD` and `ADT761STD`. The current enums use category-style names: `P_`, `RTD_`, `TC_`, `Flow_` and `Loop_` prefixed instrument types, `Unexecuted`/`Executed` states, and `DPC`/`APC` reference types. None of the old references resolve. The neighbouring views in the same namespace are moving to the same names, for example the download grid's type column and the task info view's `Executed` checks, so this file has to follow.

For the summary switch I keep the existing six groups and fill them with the current categories. `Flow_TachometersVortexMeters` gets output range plus tolerance. `Flow_FlowVolumeTotalizers` stays an explicit empty case. Indicator-style types get input range plus tolerance: RTD and TC indicators/recorders, dial and digital pressure gauges, and loop indicators. Transmitters, converters and flowmeters get input and output ranges. `P_PressureTransmitters` keeps its own branch with the special handling for output ID 2. Switches and thermostats get the `UUT_ITEM_TOLERANCE_THREE` message, whose two arguments are the tolerance and the input unit. Any type not listed still falls through to an empty summary. The message keys and format arguments stay the same, so only the case labels change.

The reference-type checks keep their version rules. The 223A branch, now keyed on `DPC`, still requires major version 2 and at least V02.38. The 761 branch, now keyed on `APC`, keeps its master/second version comparison. I only change the enum member each branch tests against. What `DPC` and `APC` stand for is unclear from the names alone, so I should confirm in the enum that this is the intended pairing before relying on it.

`UpdateChart` and the point-list helper it calls use `ChartView` and `System.Windows.Point`, which this WinForms build does not reference. I could add the WPF assemblies as references, but that pulls presentation libraries into a Forms app for code that is probably not called there. I could delete the methods, but that throws away working chart logic a WPF build may still want. Wrapping both in `#if WPF` keeps them for a build that defines the symbol and drops them from this one. `CaculateYScale` works on `AsPoint` and stays outside the block. I need to check that no caller outside the block still calls `UpdateChart` in this build.

The methods that update controls from the scan thread, such as `RefreshTextBox`, need delegate types for `Invoke`. I declare `RefreshTextBoxHandler` taking a TextBox and a string, `AddReferenceHandler` taking a `BaseMachine`, and a parameterless `SetScanningHandler`. Their signatures must match the methods they wrap. Along the same lines, the download control declares `ScanProgressEnum` with `Begin` and `Finish` beside the `ScanReferenceHandler` that uses it. The task info view also drops its now-unused ApplicationData usings.

Tests should cover the following. The build succeeds without the WPF symbol. Each instrument category produces the expected summary lines, and an unlisted type produces none. `P_PressureTransmitters` with output ID 2 shows only the output name. The as-left grid stays empty and the labels stay unchanged when the state is `Unexecuted`, when either list is null, or when the up and down lists differ in length. For a `DPC` or `APC` reference, a firmware version below the threshold is still refused.